The date field and VDate return nullable dates, but their callers read the date before they look at the text and expect a plain DateTime. An empty field or text that is no date should give DateTime.MinValue from the field's GetDate and from VDate.ToDateTime, a value that lies outside every period. Everything else must behave as today: an empty VDate stays empty, empty fields stay blank, and formatting, comparing and reports still see "no date".

Today TVDateField.GetDate returns DateTime?, giving null for whitespace or unparsable text and the date part otherwise. GetVDate and OnLeave both build on it. SetDate(VDate) relies on VDate.ToDateTime also being nullable so that an empty VDate empties the field. Callers that want a plain DateTime have to unwrap the result themselves, and they read it before checking the text. I want GetDate to return DateTime with DateTime.MinValue for no date, and VDate.ToDateTime to do the same.

I can't simply change GetDate and leave its internal users alone. If OnLeave took MinValue as a real date, it would write 01.01.0001 into a blank field. GetVDate would also turn "no date" into a non-empty VDate. So I move the parsing into a private helper that still returns null, make GetDate a thin MinValue wrapper over it, and have GetVDate and OnLeave call the helper. On VDate I add an internal nullable accessor next to the changed ToDateTime. SetDate(VDate) switches to that accessor, or an empty VDate would display MinValue. The other places that need to tell "empty" apart from a date switch to it as well: the grid formatter, the Comparable helper that sorts empties as null, and the EAU report's range filter, ordering and Day text. Rewriting every caller to handle null is the other option, but the callers' order of reading makes that the wrong fix.

The existing test has to expect DateTime.MinValue instead of null for an empty field and for "kein Datum". GetVDate must still report IsEmpty, and SetDate with a time must still show only the date.